In UnlimitedBrain, the code that equips the character's default weapon declares a local GameObject named `w`, which has the same name as the class field `w`. The only thing keeping them apart is the `this.w = w;` line. This is confusing to read and easy to get wrong: someone editing the method could assign to or read the wrong one. The method should use a clearly distinct local name and behave exactly as it does now.

At present the method looks up the weapon ID, instantiates the prefab from Resources into a local `GameObject w`, parents it to the right-hand bone, and resets its local position and rotation. It then copies it into the field with `this.w = w`, enables its collider, finds the "EFF_Weap_01" child, and later pulls the `PlayerWeapon` component from it. Every bare `w` in that span means the local, not the field. That is correct today, but only because the local shadows the field, and a reader has to track that. A future edit that deletes the local would quietly start reading or writing the field.

I'll rename the local to `weapon` and update every use of it in this method, including the later `GetComponent("PlayerWeapon")` call, so nothing still refers to the old name. The field keeps its name `w`, and the assignment becomes `this.w = weapon`. I could rename the field instead, but it is probably used across the class and maybe by other code, so renaming the local keeps the change inside one method. I should check the rest of the method for any other bare `w` between the declaration and the `PlayerWeapon` lookup. There is no intended behaviour change. A test would check that after equipping, the field `w` is the newly instantiated weapon, that its collider is enabled, and that `pw.playerContainer` is set on that same object.